In the shop product settings panel, the code that shows the custom-colour options and handles the "custom colours" toggle uses generic local names like `component` and `flag`. They say nothing about what they hold, so the colour logic is harder to follow and review than it should be. Give these locals names that describe their contents. Behaviour must stay exactly the same: the same visibility rules, the same palette, and the same commands.

In updateProductOptionsUI, the product's CustomColors is fetched into a local called `component`. If it is missing or canPickColor is false, the options rect is hidden. Otherwise the toggle reflects whether productSettings.colors is non-null, and the palette shows either those colours or a clone of the defaults. onCustomColorsToggleChanged compares `enabled` against a bool named `flag`, which holds whether colours are already set. When enabling, it fetches CustomColors into another `component` and issues a ShopChangeProductColorsCommand with a cloned default array. When disabling, it issues the command with null. Neither name tells a reader which component this is or what the bool means. I'll rename them to `customColors` and `hasCustomColors`, matching the descriptive renames being made in the other UI layout and settings classes.

This is a pure rename. I could extract a shared helper for the repeated GetComponent-and-clone, but that would change structure, and the task is only about readability. I keep both Clone calls and the null check exactly as they are, because the clone stops picking from writing into the prefab's array. No other code should depend on local names, so nothing else needs changing. Any test should pin down that behaviour is unchanged: the panel stays hidden when canPickColor is false, the toggle matches whether colours are null, and turning the toggle on issues a command carrying a copy, not the prefab's own array.